Deleting a friend can also delete another friend. If one friend's login name ends with the deleted friend's name, part of that entry is removed too and the stored friend list is corrupted. Removing a friend must take out only that exact entry. Separately, when the list comes back empty, the friend list view should show an empty list.

The list in AddedFriends is stored as names joined and ended by '|', for example "a|b|". Today I remove a friend by replacing strLoginName + "|" with nothing. That also matches the tail of any longer name ending in the same characters. Deleting "123" from "86123|123|" would turn the longer entry into "86". I want the match anchored on both sides. So I put a '|' in front of the whole string, replace "|name|" with "|", then drop the leading character. Only whole entries match. The trailing-separator format stays as it is, and the empty list comes back as "". I prefer this to splitting and rejoining because it keeps the existing format with little change.

The same replace is used in the other delete paths: the group page, the friend list page, the profile page and a utility. Each needs the same fix. I also want to look at the early return taken when FriendList is empty. It happens before FriendModelList is set or bound, so the view can still show old rows. I assign a new empty collection to FriendModelList and set it as lvFriendList.ItemsSource. A test should register one friend whose login name is another's with "86" in front, delete the shorter one, and check that only the longer entry remains.